The browser rows on the Protection page show no icon, name or status, and their action button has no label and does nothing. The row template binds to property names that the browser-row data no longer exposes. The rows should again show the browser's executable icon, its name and its status, and the clear button should be labelled, enabled only when clearing is possible, and work.

In ProtectionPage, the browser-row template currently binds the AppIcon path to "Icon", the title to "Title" and the subtitle to "Subtitle". The action button takes "ActionText", "OpenCommand" and "CanOpen". These are generic names from an older row shape. The row object that now backs this template probably exposes ExePath, Browser, Status, ClearText, Clear and CanClear instead. Avalonia's name-based Binding fails silently when a name is missing, so the header renders empty and the button stays inert.

I could wrap the data in an adapter that supplies the old names. But the neighbouring templates (the capability card, the extension browser row, the device backup row) are already moving to bind the row types' own property names, so I will do the same here. The icon's Fallback, its Size and the button's vertical alignment stay as they are.

I still need to check that the backing row type really exposes these six members, that Clear is an ICommand, and whether any doc comment lists the old names. A test should build the template against a sample row and assert that the icon path, title, subtitle, button content, command and IsEnabled all come from it. Flipping CanClear should toggle the button's enabled state.